When everyone in a unit is notified of a visitor, the notification code copies the resident-lookup rule that the residents dropdown also uses. Two copies can drift apart. Both should share one definition of a unit's residents, so that recipients always match the residents listed for that unit.

Today, when notifyEveryone is set, the notification path checks blnResidentsLoaded and calls loadResidentsXML if needed. It then runs its own XPath over xmlResidents to pick users of the unit with status 0 and userType not 1. loadListOfResidents does the same load check and the same query text. The comment even says the recipients are the residents "as loadListOfResidents lists them", but nothing enforces that. If someone later changes the filter in one place, the dropdown and the notice recipients quietly diverge.

I'll pull the lazy load and the query into one private static helper, getResidentsInUnit(unitID), that returns the XmlNodeList. Both callers will use it. The dedupe against visitingUserID and the parsing of userID stay as they are. The comment then just describes the behaviour without pointing at the other method. A test should check that the notice recipients equal the unit's active, non-userType-1 users plus the visited user, each listed once. It should also check that the residents XML loads on first use from either caller.